When a player finishes and I choose to end the game, the main window closes, but the dart handler keeps running and tries to book the throw into a grid that no longer exists. Also, after a bust, the player's stored remainder stays at the busted value. The next game's loser is then worked out wrongly: the busted player should begin, and they do not.

In each of the three dart handlers, when endGame returns True the code calls Me.Close() and then falls out of the If. Execution then continues into the booking code below, which works on the grid and controls of a form that is now closed. The Else branch already stops the handler after a new game is set up. The True branch needs the same kind of stop. I check IsDisposed right after Close rather than exiting unconditionally. Close can be refused by a closing handler, and in that case the form is still live and the handler should go on as before.

The bust path restores the score cell and the TB_Stand text box to lastPoints. It does not touch theGame.getCurrentPLayer.PointsAfterDarts, so that property keeps the busted remainder. That is probably what findloser reads when it picks who begins next. I set it back to lastPoints as well. A test should bust a player from 40 to below zero, then end the game with a new-game choice and check that the busted player, Anna, begins.